In the gradient map editor, a location typed into the location box for a colour stop sometimes fails to reach the stop. This happens after the mouse wheel has been scrolled over the focused box. The typed value should move the selected stop, and clicking OK should return a stop at that location. The existing test should also cover this path so the bug cannot silently come back.

The only file I am touching is a test, so the fix in the editor itself still needs a look. In the existing test `GradientStops_ComeBackOnOk_WithThePresetsHiddenWithoutSupport`, the dialog opens without PSD preset support and checks that `psdGradientMaps` is hidden. It then clicks `AddButton` and `okButton` and asserts that three colour points come back, with the original `stops` list untouched. It never touches `LocationSelector`. The suspected fault is that a wheel step over the focused location text box leaves the editor in a state where later typing no longer updates the selected nub. Probably the wheel handler changes the value through a path that suppresses or desynchronises text-change handling.

I extend this test rather than writing a new one, because it already builds the dialog with an added stop selected. I focus the box and invoke the non-public `Control.OnMouseWheel` through reflection with a delta of 120. A real wheel message is awkward to send in a unit test, and calling the protected method is the most direct way. Then I set the text to "20", press OK, and assert that the count is still three and that one returned point has Location 20f. I also keep the `Assert.Same` check, so the caller's list stays unmodified.